Every method in this device interop class that checks the reply's error code stores its failure text in a local variable named `surentError` before throwing an `MMSInteropException`. The name is unclear: it does not say what the variable holds, and readers stop to wonder whether it means something special. I want these locals to have a plain, descriptive name in this file and in the sibling class that uses the same pattern. The exception message texts, error codes and behaviour must stay exactly as they are, because callers may match on those messages.

Right now each command wrapper follows the same shape. It calls `connection.ExecuteCommand`, parses field 2 of the reply into `errCode`, and compares it with `LANTEBEXCommand880C.E_ERROR.E_NONE`. On a mismatch it puts a fixed message such as "GetDeviceType failed." into a local called `surentError`, then passes that local to the `MMSInteropException` constructor together with `errCode` and `this.connection`. The variable exists only to carry that message for one line. Its name tells the reader nothing, and that is the only thing I am fixing.

I am choosing `errorMessage` because it says what the string is: the human-readable text handed to the exception. I considered going further and folding the repeated check-and-throw block into a shared helper, since the code plainly invites it. I am not doing that here. A helper would change the structure of dozens of methods, and a few of them differ in small ways. GetSensorData uses a fixed timeout, and some methods read the reply from `p` rather than `outputParams`. Mixing a refactor into a rename makes both harder to review. A pure rename has no effect on behaviour and is easy to verify.

Two declaration styles exist and I am keeping both. Most getters and setters declare `String surentError` inline inside the `if` block. GetCrystalFreq, GetFrequencyTable, SetFrequency, SetGain, SetGainLimit, GetSensorData, GetSensorCal and SetSensorCal declare it at the top of the method and assign it later. In each case I rename the declaration and every use, and I change nothing about where the variable is declared. The message literals stay character for character as they are, including the irregular ones like "Set Crystal frequency failed." and "GetFrequencytable failed.". Tidying their wording would change the text that callers and logs see, and that is out of scope.

One thing to check before renaming is whether any of these classes already has a field, property or parameter called `errorMessage`. An inline local with that name would then shadow it quietly, or clash in the methods that declare it at method scope. I expect no such member, but I will search the project rather than assume. The same check applies to the sibling class in this namespace, which repeats the pattern in GetSoftwareRev, GetBootLocation, GetDeviceName, SetLANTEBEXCode, SetSysType, GetSysType and probably more below. It should get the same rename at the same time, so the name stays consistent across both wrappers.

There is little else to update. The variable is local, so nothing outside the methods refers to it and no public signature changes. I will also grep for any remaining `surentError` in the namespace afterwards, so the old name does not linger in a file I missed.

For tests, the goal is to show that nothing observable moved. A useful test fakes a connection whose reply carries a non-`E_NONE` code in field 2. It then asserts that the wrapper throws `MMSInteropException` with that exact code and the exact original message text, for example "GetDeviceName failed." or "GetBootLocation.". It is worth covering at least one inline-declared method and one method-scope-declared method, such as SetGain. A matching success-path case, with `E_NONE` and the value in the expected field, confirms that the return values are untouched. The build itself is the other check: a partly missed rename would fail to compile.